The administration tests cover searching departments and locations, but nothing exercises user search, technician search or the preview report. Regressions there would go unnoticed: the exclusion of ids already picked when fetching user results, case-insensitive technician name matching, results for a plain clerk credential, the license type column, and how preview reports resolve their stylesheet, including the override from the home folder and the failures for an unknown section, a missing definition file or a record that does not exist. I want tests that pin these behaviours down.

The test class already has a helper that pulls the "Name" column out of the first table of a search result, and a test for departments and locations. User search, technician search and preview reports go through the same `_admin` object with the same `_session`, but no test touches them. That is the gap I am closing.

For users I want a small helper, `NewUser`, that builds a `User` with a login and full name, calls `CreateUser`, and returns it so the test can read the assigned `Id`. With "Ann Smith", "Bob Jones" and "Cy Smithers", a lowercase search for "smith" should match Ann and Cy in that order. I check `MatchedIds` directly. I then call `GetUserSearchResults` with an `IdCollection` holding Ann's id and expect only Cy's login in the "User" table. Calling it without that collection should give two rows. This pins both the substring match, which also hits "Smithers", and the exclusion filter.

For technicians I persist two with `LicenseTypeValue.None` and search for "ELI" in capitals, so the test asserts case-insensitive matching. I reuse the `Names` helper on both overloads of `GetTechnicianSearchResults`, the one without credentials and the one taking `new SecurityCredentials("clerk")`. The first should probably carry a "LicenseType" column holding "None". I am inferring that from how the method is named, so I need to confirm the column name and its string form against the implementation.

Preview reports take a definition file, a module section, a template section, a stylesheet name and a record id, so a `Report` wrapper keeps the tests readable. With the stock "UserPreview.xsl", Bob's report should contain his full name in a table cell and must not mention Ann, which shows the query is narrowed to the requested record. The more important test writes a text-output stylesheet into `_home.Folder` under the same name and expects "Login: ann", which pins that the home folder wins over the bundled file. In that same setup I cover the edge cases. An id with no record returns null. An unknown template section such as "Nothing" throws `ArgumentException`. A missing definition file "Missing.xml" throws `FileNotFoundException`. I still need to confirm in the implementation that these are the exact exception types, and not a wrapped or more general one.

No production code should need to change. The test file does need `System.IO` for `File` and `Path`, and access to `_home`, which the fixture probably already provides. I also need to check that "PreviewReports.xml" and the default "UserPreview.xsl" are available to the tests and define an "Administration" module with a "User" template.